Templates saved by older versions of the editor have no StartedAt or IsFGO on their Models element. Revision lookup has to accept them: treat each as counting from 2015 and as not FGO. Templates already installed in the template folder then keep working, and one old file does not break lookups for the other forms.

ReportHelper.GetTemplateRevisionOnDate goes through the files in ConfigHelper.TemplateFolder, names like "Ф2$1.mrpt". For each one it reads Code and Revision from the Models element, and probably also the start date and the FGO flag. My guess is that the code expects those two attributes to be present. An older file without them probably fails to parse, or gets a nonsense start date, and because the folder is scanned as a whole, the failure may spoil lookups for unrelated codes too. I could skip such files, but they are real templates users still have installed. So the lookup will supply the defaults instead: a start of 2015 and no FGO, which matches what those older templates meant.

The test adds a bare F2 template (Code and Revision only) beside the existing F1 revisions. It checks two things. F1 must still resolve to "2" for 2016, quarter III, so the old file does not disturb the scan. F2 must resolve to "1" for 2015, quarter I, which fixes the 2015 default at its lower edge. The parsing around the revision lookup still needs a look, to be sure nothing else reads those attributes without a fallback.